Several local names in the view-model's JSON-handling code, and in related pages, are placeholders that say nothing about what they hold. Examples are "stuff" for the parsed JSON root, "tepObject" for the gallery result, and "objTravelNewsList" for a list of photos. Readers have to trace each variable to learn what it is. These should be renamed to describe their contents, with behaviour left exactly as it is.

In this view-model, three lookup methods each parse strData with JsonConvert.DeserializeObject into a dynamic local called "stuff". Each checks that it is non-null, casts it to JContainer for Count > 0, and iterates its items. The comments already explain the casts: the explicit JContainer cast avoids a dynamic .Count reading a JSON property named "Count", and a non-object root throws into the outer catch. The name "stuff" is the only unclear part. I'll rename it to "parsed" in all three places, including the null check, the cast and the foreach.

I'm keeping the cast, the ordering and the catch paths exactly as they are. That matters because the comments describe exceptions that are part of the flow. A root array has to keep failing the per-item cast outside the per-property try, so it ends up in the outer parse catch. The rename is purely local, so no callers or listeners change. The same cleanup applies in the photo pages, where objTravelNewsList becomes photoList, including the doc comments that mention it, and in the gallery page, where tepObject becomes galleryModel. I should check that no other reference or comment in these files still uses the old names. Existing parsing tests are enough if any exist: an empty object, a bare value, a root array and a normal object should give the same results as before.